The flash-card practice in the dictionary has several problems. Every right or wrong answer loads a GIF into the flash picture box, and the previous picture is never released, so images pile up over a session. Once a user gives more right answers than the history array holds, answering right throws. Resetting the result with no answers leaves a bogus percentage. When the settings database refuses a write, the failure is swallowed silently. I want all of these fixed.

Each time the true and false handlers and the "already answered correctly" path run, they assign a new image from Image.FromFile to pictureBox_flash.Image, and the reset path assigns null to it. The old image stays open, with its file handle and GDI memory, until the garbage collector gets to it. Wrapping the assignment in a using block on the current Image disposes the old picture as the new one goes in. A null current image is fine in a using block. In the true handler, TrueAnswerAll is indexed by TrueAnswerINDEX with no bounds check, so past its fixed length it throws. That is probably the reason a later right answer to a word that was answered wrong stops removing it from comboBox_falseA. I will grow the array by doubling it with Array.Resize rather than picking a bigger constant. The percentage divides MemTrue by allanswer, which is zero after a reset. Math.Max(1, …) gives "0 % " instead of NaN. One catch block around the database update is empty, so I will show ex.Message in a MessageBox.

The test should hold a reference to the shown GIF and check that reading its Width throws after the next answer. It should then give 200 right answers and check that a later correct answer still clears the wrong list. It should check the "0 % " text after a reset. Last, it should add a trigger that aborts updates on FlashMem and check that the dialog carries that message.